The grid handlers for the user/contact info screen are cluttered with comments that only cite bug or ticket numbers, such as "Bug 74724", "Bug For 746314", "Fix for 636147" and "based on the ticket 548787". These numbers point at a tracker that readers of the code cannot use, and they say nothing about what the code does. The wanted result is comments that stand on their own: bare ticket references are dropped, and where a comment also carries a real explanation, that explanation stays. Program behaviour must not change at all. This is cleanup to make the code easier to read and maintain.

The grid handling code around dgUserInfo has ticket numbers scattered through its comments. Some are trailing remarks on conditions, like the "phone no" check in the editing-control key handler, or the Common.role == 1 check that says offline mode extended Help portal is not working. Some stand alone above a statement: "Bug For 746314" above the contacttype lookup, "Bug For 764565" above the name-column branch, "bug id : 608770" above the clearing of "lookup" values, and "Fix for 636147" above the imgCol visibility check. Others are mixed into real wording, such as the Outlook fetch comment for the CP role and the "remove the columns based on the ticket 548787" remark before Common.AddRemoveValidationColumn. None of the numbers helps a reader. The nearby comments that actually explain intent, such as why the column is checked again in the key handler or why Contact Type is set read-only on every edit, carry no ticket number.

My rule is simple. A comment that is only a ticket number goes completely. A comment that has useful text keeps that text and loses the number. I could rewrite each bare reference into a sentence about what it guarded, but the surrounding comments already do that in most places. Guessing at the old intent of a ticket I cannot look up would be worse than leaving nothing. For the role check I keep the offline-mode explanation, because it is the only hint about why role 1 goes through FetchOutlookRecord. For the validation-column remark I keep "Code added to remove the columns".

Only comments change. Every condition, call and assignment stays exactly as it is: the Contains("phone no") test, the contacttype read from the "Contact Type" cell, ValidateGridCells, FetchOutlookRecord, FetchContactRecord, the ReadOnly assignment, and the imgCol branch. I need to be careful not to touch any code while editing the trailing comments on the if lines. In a related file, the matching "Issue fix" prefix on the deliverable-to-subtask comment is dropped at the same time, so the cleanup is consistent across files. Other places in the project probably still have ticket-only comments worth checking later.

Nothing here needs a new test, since behaviour does not move. The existing build and any grid tests should pass unchanged. A quick review should confirm that every edited line with code on it is character-for-character the same apart from the comment text.